When the local linking controller forwards a request to the API and the API fails, the desktop page still gets a 200 with the error body. It cannot tell failure from success unless it parses the JSON. Upstream errors should reach the page with their real status code.

Right now the helper in VincularLocalController posts `corpo ?? new { }` to the route with PostAsJsonAsync. It reads the response body as a string and always returns it through Content(conteudo, "application/json"). `resposta.StatusCode` is ignored, so a 400 or 500 from the API turns into a 200 for the desktop page. Any caller that checks the HTTP status sees success, and each caller has to dig into the JSON to notice an error. The fix is to check `resposta.IsSuccessStatusCode` and, when it is false, return StatusCode((int)resposta.StatusCode, conteudo). That keeps the upstream code and the upstream body intact. The success path stays exactly as it is.

The error path no longer sets "application/json" explicitly. The content type of the error response probably depends on the framework's formatting of a string, so I should check what the page receives. I also need to look at the callers on the page. Code that used to inspect the JSON on every 200 may now need to handle non-2xx responses. Exceptions from the HTTP call stay uncaught, as before. A test should pin three things: an upstream 4xx or 5xx comes back with the same status and the same body, a 2xx still returns the body as JSON, and a null body is still sent as "{}".